In the recipe editor, edits to a recipe are lost when another recipe is picked from the list before saving. Building the list also breaks when there are no recipes, because it reads the first item of an empty list. After a failed save, the list still shows items as saved. The editor should keep unsaved edits, cope with an empty recipe list, and only show items as saved when the save succeeds.

When the list is rebuilt, the code checks `m_Items[0].userData` to decide whether to insert the "new item" entry. With no recipes that index is out of range. I guard it with `m_Items.Count == 0 ||` so the empty case still gets the "new item" entry. On selection, the handler overwrites `m_SelectedIndex` and `m_SelectedRecipe` straight away, so whatever the grids and fields held for the previous recipe is dropped. I call `UpdateRecipe()` after the index bounds check and before the reassignment. That way the old recipe takes its edits while it is still the selected one. The cookable-items editor gets the same treatment in its utensil handler, so the two editors behave alike.

The save path sets every recipe item's colour back to white no matter what `RecipesFromXml.SaveRecipes` returns. That hides a failed save. I gate the reset on `bRes` so items keep their unsaved colour when the write fails. Tests should pin down that switching recipes keeps the first recipe's ingredients.